Several element-wise array helpers in the calculation code fail when an input matrix has a missing (null) row, and one fails when a null element meets a null suffix. A null first row of the left operand crashes, and a missing row 0 leaves every later result row zero-width. Rounding, truncation, equality and pairwise comparison also throw on a null row. Concatenating a null element with a null suffix throws too. Missing rows and a null suffix should be treated as empty values, so formulas over ragged or partly empty ranges give results instead of exceptions.

The binary matrix helpers take the result width from the first row. When the left row is null the code reads leftRow.Length anyway, which throws. I will use the left row's length when it exists, then the right row's, then zero. The row-wise helper at around line 277 and the mask builder at around line 603 both decide the width with "i == 0". So if row 0 is absent, or has only one side present, columnCount stays zero. Every later row then gets an empty array, and one of the existing comments even notes this.

For those two places the simplest fix the code suggests is to treat "width not yet known" as the trigger, so firstRow becomes columnCount == 0. The width then comes from the first row that actually qualifies: in one helper the first row with both sides present, in the mask builder the first present row. One thing to check is that a genuinely empty qualifying row leaves columnCount at zero, so the next row re-sets it. That seems acceptable, since it only happens when no real width is known yet. The mask loop still runs over row.Length while the result width is columnCount, so a longer later row can still overflow. I will update the comment to describe the new width source, but fixing that mismatch is a separate matter.

The other sites are simple guards. In the suffix concatenation a null element with a null suffix calls suffix.ToString() and throws; I will use an empty string instead. In the equality path inside the comparison switch, a null rightRow gets indexed. I will pass null as the right value so NumericFunctions.AreEqual compares against null, which it probably already handles. In the pairwise loop over first and second, either row can be null. Folding the null check into the for condition skips the whole row without restructuring the loop body. The rounding switch has three modes, -1, 0 and 1, and each indexes values[i][j] directly. For each I will pass null when values[i] is null. I am assuming TruncateToDigits, RoundToDigits and RoundAwayToDigits accept a null value, which still needs a look.

I considered skipping null rows entirely in the rounding and equality paths. But the result arrays are already sized per row, and passing null keeps each output cell defined by the same function that handles ordinary blanks. That is more consistent than leaving cells unset.

Tests should cover these cases:
- a binary op where row 0 of the left matrix is null but the right row is present, so the width comes from the right row;
- the row-wise helper and the mask builder with row 0 absent, expecting later rows to have full width rather than zero;
- concatenation of a null element with a null suffix, yielding an empty string;
- equality and rounding over a matrix containing a null row, in all three rounding modes, with no exception;
- the pairwise comparison with a null row on either side.